Panels subscribe to game events with bare numbers such as 2001, 2012 and 2018. Nobody can tell what those mean, and a typo silently wires a handler to the wrong event. Subscriptions should name the event they mean, so they read clearly and can be checked.

This panel subscribes RefreshUpRed to events 2001 and 2018 and RefreshHeroData to 2012, and OnDestroy unsubscribes with the same literals. Several other panels and battle-event conditions use the same numbers: 2001 for a hero wake level-up, 2018 for item changes, 1000 for hero death, 2039 for chat updates. Nothing ties a number to its meaning, so I plan to switch every call site to named members on GameEvent. Here those are HeroWakeLevelUp, LineUpInfo and ItemChange. Putting the names on GameEvent keeps them next to Subscribe rather than in some separate enum.

Each name has to resolve to exactly the number it replaces. Otherwise a subscription silently moves to another event, and Subscribe and Unsubscribe drift apart. Whatever code raises these events should probably use the same names too; that still needs a look. A test should check that each named id equals its old value and that subscribe and unsubscribe in each panel use the same name.